The numeric text box helper in ModuleProfileToolBase can throw in two cases. One is a paste where the pasted string is null. The other is typed input where the working text is shorter than the control's current text. Either input should be handled without crashing, and the caret should end up at a sensible position.

In the paste handler, the caret is set to caretIndex + pastedString.Length on both branches. If pastedString is null, that read throws a NullReferenceException before the caret is placed. I will treat null as empty, so the caret stays at caretIndex. That is better than returning early, because it keeps the rest of the paste flow unchanged.

In PreviewTextInput, the character is spliced into newText. The check for whether a tail remains compares caretIndex with _this.Text.Length, but the slice is taken from newText. Earlier handling can change newText, so the two lengths can differ. When newText is longer, the tail newText.Substring(caretIndex) is dropped. The check should use the string that is actually sliced. The same two bugs probably exist in the TORLELIX helper, so I am fixing that file as well.

Tests should cover three cases: a paste where the clipboard value is null, typing at the end of the text, and typing when the working text is shorter than the caret position.